In the console utility's Main, the variable holding the login response is called `log`, which reads like a logger, and the downloaded translation is held in `dresult`, which says nothing about its contents. Both names make the flow harder to follow. They should say what they hold, and behaviour must stay exactly the same.

Main calls api.Login(lg, pas).Result and keeps the response in `log`. It then checks its Status against RequestStatus.ConnectionError and RequestStatus.ServerRefuse, printing a message, waiting for a key and returning in each case. Later it blocks on api.GetTranslation(callback).Result, stores the outcome in `dresult`, and serializes that with an XmlSerializer for Script into a file made by File.Create(path). The name `log` suggests logging rather than a login response. `dresult` is cryptic, since what it holds is the Script being written out. I rename them `loginResult` and `script`, which matches the serializer's type.

This is a pure rename inside one method. Every use sits in the lines I'm touching: the two Status comparisons and the Serialize call. No other file refers to these locals. Nothing else changes, including the messages, the early returns, the blocking calls and the overwrite behaviour of File.Create. There is no logic to test. A compile plus a run that still writes the same XML is enough to confirm it.